The start-practice validation in both the view model's StartExamEvent and the form's btn_startTrain_Click counts problems in a local variable misspelled "erroCount". The misspelling makes the code harder to read and search. Rename it to "errorCount" in both places, with behaviour unchanged.

StartExamEvent validates input when ExamArgs.WindowMode is "1" or "2". It bumps a local counter for each problem: an empty TrainSeatNo, a seat number that fails to parse (caught as an exception), and an empty TrainUserName. Each problem also shows its own MessageBox. The countdown path runs only when the counter is zero. The form handler btn_startTrain_Click does the same checks with int.TryParse and returns early when the counter is above zero. Both use the misspelling "erroCount", so the fix belongs in both places to keep them consistent.

This is a pure rename of a local variable, so every declaration, increment and comparison has to change together. None of the checks, messages or the zero versus greater-than-zero conditions change. I leave the differing parse styles alone because unifying them would be a behaviour change. The compiler catches any missed reference, and the behaviour should stay the same: "07" is accepted, "A1" is rejected, and blank fields are rejected.